Ark cannot start on Linux. Finding the folder that holds the manager DLLs fails there, and the shared abstraction library would not be recognised and skipped, so it could be loaded as if it were a manager. Ark should load its managers and sail on Linux just as on Windows. It should also wait correctly for each manager to finish loading now that the manager state names are being unified.

Right now the loader takes `Assembly.GetExecutingAssembly().Location` and cuts it at the last backslash. On Linux the location has no backslash, so `LastIndexOf` returns -1 and `Remove` throws before any DLL is listed. The filter that skips the abstraction library has the same problem: it matches the suffix "\arkabstraction.dll" case-insensitively, which never matches a Linux path. I'll use `Path.DirectorySeparatorChar` in both places. On Windows that is still a backslash, so behaviour there doesn't change. I could use `Path.GetDirectoryName` instead, but then the suffix check would still need its own separator. Using the same character in both keeps the two sites consistent. The listing order by sort and the hash over the concatenated files stay as they are.

The manager state enum is becoming a set of canonical states plus aliases, and in it `init` now means `Ready`. The harness loop polls every 100 ms while `manager.State == ManagerState.init`. Left as is, it would wait on ready managers and pass ones still being constructed. It has to wait on `ManagerState.Ctor` instead. Tests should run Ark from its build folder on Linux and check three things: it sails, `ArkGUIManager` appears among the managers, and arkabstraction.dll is not loaded as one. The integrity check should still pass against a hash computed over the folder's DLLs in sorted order and fail once an extra DLL is added.